After a payment document is created with the Supplier option selected in Cash and Bank, the form that should appear stays hidden, and the user never sees it. The supplier path should show its form, just as the account and customer paths do.

Right now the visibility logic after the document number is set branches on the radio button flags. When modCashAndBank.bRadioButtonAccount is true, oCurrForm is made visible straight away. In the customer branch, the form is fetched by FormUID, item "26" gets the remark "Cash and Bank: A/R Credit Memo", and only then is the form shown. There is no branch for bRadioButtonSupplier, so the form is never made visible on that path. The comment even says so outright. That is the bug: a supplier-side form is never shown.

I'll add a supplier branch that only sets oCurrForm.Visible to true, with no remarks. I'm not copying the customer branch's remark logic, because I don't know which text the supplier document should carry, and showing the form is the actual need. The comment needs updating too. A test should select Supplier and confirm the form appears, and that the customer remark is still set only on the customer path.